The template wizard picks the C# or VB page class by comparing the project's code-model language against raw GUID strings. These magic literals are hard to read and easy to mistype. Use Visual Studio's named language identifiers instead, with no change in behaviour.

Right now the class name is chosen by comparing project.CodeModel.Language against two literal GUID strings. The two GUIDs differ only in their first group, one ending in 34 and the other in 33. Nothing says which is C# and which is VB, so a reader has to trust that the first branch (CS_LICENSED_MOBILEPAGE_CLASS_NAME) and the second (VB_LICENSED_MOBILEPAGE_CLASS_NAME) are matched up correctly. A single wrong character would silently leave className null.

The automation model already provides CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB. I'll compare against those. I'd rather not define my own private constants, because that would just move the magic strings somewhere else. I expect the framework values to be the same GUIDs these branches use now, but I want to confirm that, along with the letter case, since the comparison is an ordinal string equality. The required namespace reference probably already comes in with the other EnvDTE types, but I need to check. A test should create a C# project and a VB project and confirm that each one still resolves to its own page class path under newProjectPath.